The offline-restart test fails whenever the selection cursor sits on a different row from the one it hard-codes. After a restart in offline mode, it should check that the home screen and the collection list appear, wherever the cursor lands.

The test switches to offline and restarts the session. It then expects the home screen with the "> " marker moved onto the Movies row, and after Submit it expects "> " on Harbour Lights under the "No internet connection" line. These checks depend on the exact row the cursor lands on after restart, after DownArrow, and after entering the list. That row is probably decided by restored state or by how the offline notice shifts the list, not by what this test means to prove. So when the focus lands elsewhere, the test fails even though the right content is on screen.

Rather than guess or pin the cursor row, I blank the selection marker on both sides. I replace "> " with two spaces in the expected home text and in the captured screens, and I expect "  Harbour Lights". The test still pins the content and row order: the home entries, the offline notice, and Harbour Lights, Paper Kites, The Long Orbit in that order. It no longer asserts which row is selected.